The student result (dues report) screen, shared with the browser build, fails when opened in the mobile app because the app supplies nothing for it to read the host environment from. It also needs settings the app never loads: which tenants may use alphanumeric PAN numbers, the manage-head setup, and the cash account id. The screen should open and work in the mobile app as it does in the browser.

Today MauiProgram reads a set of values from configuration into ScomsConfig, such as the default coordinates and ImageExtensions. The result screen, written for the browser, expects three more: TenantIdsToAllowAlphaNumericPanNo as a list of strings, ManageHead as an object bound from its section, and CashAcId as an int. Left unset, they stay at their defaults, so the screen probably misbehaves or throws. I'll bind them with the same GetSection().Get and GetValue calls the file already uses. If a key is missing from the app's configuration, the list and ManageHead come back null and CashAcId comes back 0. I still need to check that the app's settings file provides all three.

The screen also injects IWebAssemblyHostEnvironment, which MAUI never registers. I could rework the screen to avoid it, but that would fork shared code. Instead I'll add a small AppHostEnvironment that passes through builder.Environment.EnvironmentName and returns "/" as its base address. It holds only an immutable environment name, so I'll register it as a singleton. A test that renders StudentResultComponent with a StudentId should confirm it resolves and calls the yearlyprogress endpoint.